When a badge icon is shown directly through JustShowIcon, without the smooth fade, it can come up partly or fully transparent if an earlier fade left the icon or its background faded out. A directly shown icon should always appear at full opacity so players can see it.

Right now the non-smooth branch that shows the icon only sets needIcon.spriteName and activates needBack if it is inactive. It never touches needIcon.alpha or the alpha of needBack's renderer material color. The fade logic in the update loop is gated on smooth, so a direct show never restores alpha. Whatever alpha an earlier fade or switchIconsOff left behind stays, and the icon can be invisible. The comment there even says JustShowIcon leaves alpha untouched.

I'll reset alpha in that else branch, right where the sprite is assigned. needBack's material color goes to alpha 255, using the same Color32 cast as elsewhere, and needIcon.alpha goes to 1f. I'm doing it here rather than in the update loop because the loop deliberately skips non-smooth mode. I'll also rewrite the comment to say JustShowIcon keeps full alpha. A test should fade the icon out, call JustShowIcon, and check that both the icon and the background are fully opaque.